When Fenrir's death wave hits the hero while he stands on the floor, the kill animation starts but the game never records that the hero died, so the fight's next phase does not react to the death. The Fenrir cinematic tests hide this by setting the death flag themselves. They should instead reach the death through the wave, as in real play.

In `FenrirFight`, the death wave shakes the camera through `MainCamera.ShakeCamera` and, if `heroController.heroIsgrounded`, starts `KillHero` with the spikes death. It never sets `HeroController.heroDied`. The test for the phase after a death hides the gap: it sets `HeroController.heroDied = true` directly, with a comment saying that is what the hero's death sets, then calls `BeginNextPhase` and expects `a.fight.phase` to be 2. I am moving the flag into the grounded branch of the death wave, next to the `KillHero` call. That way the flag is set at the moment the game decides the hero dies, and it does not wait on the coroutine. The test then marks the hero grounded and sends `ExecuteDeathWave` through `a.events`. It still asserts phase 2 after two frames, so a wave that kills nobody would make it fail.

Running the real wave means its side effects must work in the arena fixture. `MainCamera.ShakeCamera` probably needs a `MainCamera` component on the main camera, so I add one to the `main_camera` part of the rig. The menu fixture's HUD also has to survive into the chapter, and the other word tests now press the HUD's accept button. So I mark `MobileManager.Instance.gameObject` with `DontDestroyOnLoad`, which keeps it alive across the scene load. A hero who is in the air should still survive the wave, because the flag is set only inside the grounded branch.